The logging call sites in the XSY030F020 host/computer settings screen still use the old log level names from clsSysMst.logLevel, DEBUG_LOG and TRACE_LOG. The project is standardising on one small set of level names, and other screens are already being moved to it. This screen needs to follow, so that it builds against the consolidated level set and its diagnostic messages are filtered the same way as everywhere else. The messages, method names and the relative "one step finer" detail of the existing calls should stay as they are.

Right now every event handler and helper in XSY030F020 opens with a log call that passes a level from clsSysMst.logLevel. The form events (Load, FormClosing), the button clicks and the F-key overrides (F12, F7, F5, EnterProc) use DEBUG_LOG. The inner helpers (ChkData, DellProc, ExecDell, UpdProc, setGridSelRow, setGridEnterScreen, setHostInputScreen, setDtRowToCheck), the combo TextChanged handler and the column-header sort handler use DEBUG_LOG + 1. Three private routines, setGridSortCriteria, the cell colour setter and setScreen, use TRACE_LOG. The level is only ever the first argument. Each call also passes the method name from reflection and a Japanese message.

This needs doing because the level names are being consolidated. Other forms are moving from SD, D, DEBUG and Trace to DBG, and from INFO to NRM. Once the old members stop being part of the shared set, any remaining reference to DEBUG_LOG or TRACE_LOG either fails to compile or keeps logging under a name nobody else uses, and that name may be filtered differently. For this screen, everything it logs is developer diagnostics, so the target is DBG throughout.

I want to keep each call's structure as it is. Where the code now says DEBUG_LOG + 1, I write DBG + 1 rather than collapsing it to DBG. The offset is how this screen marks deeper, more verbose steps. Dropping it would quietly promote those messages to the same level as the button-click entry points. Enum arithmetic stays valid in VB. Whether DBG + 1 lands on a defined member, or just on a finer numeric threshold, is something I still need to check in clsSysMst's log filtering. I am not adding a separate named level for the +1 case, because the consolidated set is deliberately small.

TRACE_LOG is the less obvious one. There is no TRACE-style name in the target set, and the other files map their Trace level to plain DBG, so I do the same for setGridSortCriteria, the cell colour routine and setScreen. That means these three no longer sit at whatever finer level TRACE_LOG used to be. I still need to check how TRACE_LOG compared numerically with DEBUG_LOG + 1. If it was finer, these messages will now show up more readily at debug verbosity. That is acceptable for one-line START markers, but it is worth knowing.

Nothing else in the file changes: the message texts, the reflection-based method names, the Try/Catch bodies and the line-continued calls keep their shape. I should search the whole project for any remaining DEBUG_LOG or TRACE_LOG references. Every one left over becomes a build break or an inconsistency once the old names go. I also need to confirm that DBG and NRM are actually defined on clsSysMst.logLevel.

For verification, the key check is that the project builds with no references to the old names. Beyond that, a test should run the log filter at debug verbosity and confirm that the entry-point messages (for example the Load START and the button clicks) are written, and that the DBG + 1 messages are filtered consistently with the other screens. One of the three former TRACE_LOG routines, such as setScreen, should also be checked to confirm it now logs at the DBG threshold.